The main window rebuilds its dive tree after a download or a delete, and the trash flow marks a dive as deleted, restores it, or removes it for good. None of this is covered by tests. After a rebuild, the dive the user had selected should still be selected and its branch should still be open. Moving a dive to the trash and back should flip its deleted flag. Emptying the trash should remove that dive and its samples and leave other dives alone. These flows should be pinned down by tests so a later refactor cannot quietly break them.

Each test class sets up its own database in its own way. Several of them set ResourcesLocation.DataBasePath to TestDatabase.NewFolder() and load Program.Language by hand. UserSerialTests also keeps a private StoreDive that inserts a dive with no samples and returns nothing. TestDatabase already has UseNew, which sets the path, sets DataBaseName to "Cobalt.mdb" and loads the language. So the first step is to route every setup through UseNew and move StoreDive into TestDatabase. There it will store one sample (DepthPressure 2013) and return the id from InsertDiveReader.ExecuteInsert. The new tests need the id to check results, and the sample lets them see that the samples are deleted with the dive. The other option, yet another local copy of the insert in the new tests, would grow the duplication I want to remove.

The tree test has to reach inside MainView. I set _currentUserId to 1L and call FillTreeView, and I read tvInformationWindow, all through reflection. Adding test-only public members to the form would be the alternative, and I would rather not. Two Anna dives on different days should land under the same nested branch, three levels deep. I expand that branch, select its second child and rebuild. Then the selected node's Tag, a NodeSpecification holding a SmallType, must carry the id of the second dive, and the branch must still be expanded. I still need to check that FillTreeView actually restores both. If it does not, that is the code fix this test drives. I am also inferring the node layout, so the indexes need a look against the real tree.

For the trash, UpdateDiveAsDeletedReader with flag 1 and then 0 should make AllDivesRepository.AllDiveHeaders(1) report IsViewDeleted as true and then false. I use Single() so that a stray row would fail the test. Emptying the trash goes through DeleteDiveReader, which is oddly called with ExecuteInsert; why it uses that name is unclear. With two dives stored, only the other dive's header should remain. ProfileInformation.SegmentsFromDiveId should return nothing for the deleted dive and exactly one segment for the survivor. That second check is the one that catches a delete that wipes every sample.

Test parallelization is already disabled at assembly level, so the global ResourcesLocation state is safe. The panels' BackColor changing to SystemColors.Control is separate UI work and is not tested here.